When a file is posted to /api/read_local_file and then fetched through /api/download_local_file, the returned text does not match what was uploaded. Content that ends with a line break is not handled correctly. Uploaded files should be stored and echoed back byte for byte.

The part is cut at the first occurrence of "--" plus the boundary after the opening delimiter. In multipart encoding, the CRLF just before that delimiter belongs to the delimiter, not to the body, so every stored part probably carries a stray trailing "\r\n". I want to search for "\r\n--" plus the boundary so the cut lands right where the body ends.

That exposes a weakness in Find. On a mismatch it resets matched to 0 and drops the current byte. A body ending in "\r\n" is followed by "\r\n--boundary". Find matches the first "\r\n", fails on the second "\r", and never restarts there, so the real delimiter is missed. Restarting with matched = 1 when the byte equals find[0] fixes this. It is not a full KMP, but it is enough for this pattern because "\r" only appears at its start. The check at offset 0 for "--" plus boundary plus "\r\n" should behave as before. A test should round-trip both "abc" and "line 1\r\nline 2\r\n" through upload and download and expect identical text.